Skipping the race intro can start the countdown several times. Touching with more than one finger, or touching while holding A, fires the skip for each touch and again for the key. Any skip input should start exactly one countdown and one race.

Right now the skip logic in StarterSkip loops over every touch. Each touch that is neither Ended nor Canceled destroys the Starter, stops the camera animation and calls StartCoroutine(StartRace()). So two active touches in one frame start two StartRace coroutines. The A key check is independent: it never looks at Touched and never sets it. Holding A therefore starts a new coroutine every frame it is held, and it also doubles up with a touch. Overlapping countdowns probably enable the cars early or repeat the labels.

The fix is to break out of the loop after the first qualifying touch. The A branch should require !Touched and set Touched itself, so one flag guards both input paths. I use the existing Touched flag rather than add a second flag or check whether Starter still exists. Destroy is deferred, so checking for Starter within the same frame would be unreliable. A test should press two touches plus A over several frames. It should then check that the countdown reads 3, 2, 1, Go! once and that the player car is not enabled before the countdown finishes.